The sale timer on the bonus perk display shows wrong values for durations of a day or more. A 1500-minute sale reads 01:00:00 because the days are dropped. The label should show the full hour count, e.g. 25:00:00, so players see the real time left.

The display builds a TimeSpan from the minutes returned by TimedSalesHandler.ChooseDurationForSaleType(type), then formats timespan.Hours, Minutes and Seconds. Hours is only the hours component, from 0 to 23. Any whole days go into the Days component, which the label never prints. That is why 1500 minutes shows 01:00:00. The comment above the line even states this as the behaviour, so I need to update it to say 1500 minutes shows 25:00:00.

I could add a days segment, but the label is meant to be hours:minutes:seconds. So I'll cast TotalHours to int, which truncates the fraction, and keep Minutes and Seconds as they are. Those fields stay correct because they ignore the hour wrap. The "00" format still pads values under 10 and allows three digits for very long sales. A test should pin 1500 minutes to 25:00:00, and check a value under 24 hours, such as 90 minutes giving 01:30:00, to confirm nothing changed there.